In a number's call history, tapping a row sometimes calls someone other than the person on that row. This happens because the displayed list is grouped but the lookup is not. The tap should call the number on the tapped row, and it should open the outgoing-call screen only once a call has actually started.

The click handler takes the row's index in the TableLayout with IndexOfChild. That index belongs to the grouped list on screen, but the handler uses it on SettingsManager.Instance.GetCallsForNumber(_number), which returns the ungrouped calls. The comment already in the code points out this mismatch. Once several calls collapse into a single row, the two indices no longer line up, so allCalls[pos].OtherNumber can belong to a different call. The cleanest fix is to index the same grouped data the view shows, GetCallsForNumberGrouped. Rebuilding the grouping here, or keeping a map from row to call, would copy the display logic, so I avoid both. The existing bounds check on pos still applies to the grouped list.

The handler also calls ShowOutgoingCallActivity without placing a call. I now call AppCore.Instance.CallToNumber(otherNumber) first and show the activity only when it returns true. A test should use repeated calls that collapse into one group. Tapping a later row must dial that row's number, and a failed CallToNumber must leave no outgoing screen open.